The sync code carries clutter that makes it harder to read. It has locals that are declared but never used, such as the `caution` double, and temporaries that exist only to be passed on once, such as the normal-row insert query string. Tidy these up without changing behaviour, so the import paths are easier to follow and compiler warnings go away.

In the branch where `FieldArray.Length == 9` (the "Normal" row), the code builds `NomrmalInsertQry` and then uses it exactly once, as the first argument to `insertSyncRow`. The name is also misspelled. I will pass the INSERT literal straight to `insertSyncRow` and drop the local. The SQL text, parameter names and the `CONVERT(DATE,@p8, 103)` stay exactly as they are. The `AppendLine(filePath, "Normal....")` call and its order before the insert stay the same too.

Further down, `double caution = 0;` sits among `Fine`, `groupTypeCH`, `dtnotval` and `Notmt`. I believe it is never read, so I'll delete it. Before I do, I should search the method for any later use, because removing a variable that is still used would break the build.

I could also merge the FeesSplit branch's query the same way, but I'll leave it unless it has the same single-use pattern. The same kind of cleanup probably goes with matching edits in the sibling Access reader and the settings getters.

No test needs to change. The build compiling cleanly and an unchanged normal-row import are the check.